When the hero runs into a falling drop, a rock or a bomb, the HP lost comes from the hero's own attack value. It should come from the hazard that hit. Each terrain piece has its own damage, and stage balance depends on it.

Also, a prop the hero has already picked up can still count as touched in the same frame, before it is destroyed. A pickup should count exactly once.

In PlayerCollider's trigger handling, the drop, rock and bomb branches all call PlayerDataMgr.GetInstance().Hit(m_nAttack). m_nAttack is the collider's own field, so every hazard deals whatever the hero's attack happens to be. Each hazard component already has its own m_nAttack beside its m_eHurtType, so the fix is to pass terrDrop.m_nAttack, terrRock.m_nAttack and terrBomb.m_nAttack. The branching on hurt type stays as it is: instant death still goes through SetRoleState(E_DIED), and the bomb still calls TriggerBomb before dealing damage.

For props, Destroy(other.gameObject) takes effect only at the end of the frame, per Unity's deferred Destroy. Until then the collider can probably produce another trigger callback, for example from the hero's separate Body collider or a second contact, and that would count the pickup twice. I'll set other.enabled = false just before Destroy. The listeners have already been notified by then, so they can still read the position and id as the comment promises.

Tests should check three things. A drop, a rock and a bomb each lower HP by their own m_nAttack value. An E_DIED drop still kills the hero. A prop touched once is counted once.